The "last calibration time" label shows the wrong hour when a calibration timestamp falls on the other side of a daylight-saving change from 1970. The display should convert the Unix-seconds value to local time using the zone offset in force at that moment, so users see the true calibration time.

At present the code converts the 1970-01-01 epoch to local time with TimeZone.CurrentTimeZone.ToLocalTime, then adds `timestamp` seconds to that local value. So the UTC offset applied is the one in force at the epoch, not the one in force at the calibration moment. In zones whose offset has changed since 1970, or where daylight saving is active at the calibration time but was not at the epoch, the label is off by that difference. TimeZone is also obsolete. The fix is to build the epoch as a DateTime with DateTimeKind.Utc, add the seconds while still in UTC, and only then call ToLocalTime. Adding seconds to a local value cannot fix this, because no offset is recalculated after the addition.

The format string for lbTime stays the same. The same pattern also appears in the other page that shows `iset_time`, and it should change the same way so both screens agree. A test should pin a timestamp during summer time in a DST zone and check that it shows the summer offset, plus a winter timestamp, plus 0, which should show the epoch in local time.